In the base calculation function that copies values into destination cells, the local variable holding the destination cell's info record is named `ferdst`. The name is cryptic and does not tell a reader what the variable holds, which makes the recalculation step after each copy harder to follow. I want a clear, descriptive name used in both places where it appears. Behaviour must stay exactly the same.

In two branches of this method, after a value is written to `dstcell` and the model is refreshed via `Kb.RefreshModel`, the code looks up the cell's info record with `B2CellInfoList.Instance.GetCell(_reportId, CellKey.GetTemplate(dstcell))`. It stores the record in a local called `ferdst`. If the record exists and its `Recalculate` string is not blank, it calls `Kb.RecalculateCell(dstcell, ferdst.Recalculate)`. What `ferdst` stands for is unclear. Since the thing it holds is the destination cell's info, I'll rename it `dstCellInfo`. That matches the existing `dstcell` naming and says what the value is.

I considered pulling the repeated lookup-and-recalculate block into a helper, since it appears in both branches. I'm keeping this strictly to a rename so the change is trivially reviewable and carries no behavioural risk. Extracting a helper can come separately. Both declarations are in separate block scopes, so using the same new name in each causes no conflict. I still need to check that `dstCellInfo` doesn't shadow anything already declared in an enclosing scope of the method. No other references need updating, since the variable is local. No new test is required. Existing tests covering recalculation after a copy should pass unchanged, and the build will confirm no stray `ferdst` references remain.